Updating the Win-GRAF driver on one PAC can collide with an update already running on another PAC and disturb the driver file that update is using. The agent should refuse a second update while one is in progress, and tell the user why. Separately, when an update fails to start, the tab is left stuck in its "updating" state.

The update handler only checks that a driver exists in the selected folder. It then goes straight on to read the files and start the update, with nothing to stop a second update. `Form1.Is_Updating` already exists as a shared flag. So before the handler touches the files, I check that flag and, if it is set, show "There is another PAC updating the Win-GRAF Driver." and return. Putting the check early means the other update's working driver file is never overwritten.

The failure branch is the other problem. When `StartUpdateDriver(portID)` returns false, for example because the PAC went off-line after the tab last polled it, the code only shows "Update Fail". It leaves `Is_Updating` set, the button hidden and the progress labels visible, which probably blocks every later update. In that branch I clear the flag, show `btn` again and hide `progresslbl` and `progress_Steplbl`. I do this before the message box, so the UI is already restored when the dialog appears.

Tests should cover three things. A busy flag gives the refusal message and leaves the running driver file unchanged. After an error-code failure, the flag is cleared and the button is visible. An off-line start failure shows "Update Fail" and also restores the flag and the button.